When a window closes and a new one opens, the new window's sorting order comes only from the count of open windows. It can tie with or fall below a window still open, so it draws underneath. A newly opened window should always draw on top of every open window.

In WindowsBase, when the window has a Canvas, its sortingOrder is set to the count of WindowsManager.getManager().all_win times 3. That is fine as long as windows only ever open. But once an earlier window closes, the count shrinks while later windows keep their higher orders. A fresh window can then get an order equal to or below one that is still open and render behind it. The count was standing in for "above the highest", and that no longer holds after a close.

I'll keep count times 3 as the starting value. Then I'll walk all_win, skipping nulls, this window itself, and entries without a Canvas. Whenever another canvas's sortingOrder is at or above the candidate, I bump the candidate to that order plus 3. This keeps the 3-step spacing. It also leaves the usual no-close case unchanged: there, all earlier orders are below count times 3. Because the list order can be arbitrary, I compare with >= against the running value, so the final value ends up above the maximum. I'm skipping null entries because destroyed windows might linger in the list, though I'll check how the manager removes them.

A test should open four windows and expect 12 for the fourth. Then it should close an early one, open another, and check that the new window's order is strictly greater than every remaining window's order.